A test that checks that re-running the configuration tool's database set-up keeps existing pay logs carries its own copy of the reflection code that builds an uninitialized MainForm and calls initDataBase. The service fixture does the same steps. The two copies can drift apart. There should be a single way for tests to run that set-up.

In this test, a ShopPayLog is saved first. Then the test uses FormatterServices.GetUninitializedObject to make a MainForm, sets its private "option" field to ServiceFixture.Settings, and invokes the private initDataBase method, all through reflection. The fixture's constructor has the same three steps before it starts the Owin web app. Because of that, this file needs System.Reflection only for the duplicated code. If MainForm's field or method names change, both places have to be fixed.

I'll move those three steps into a public static method on ServiceFixture. The constructor calls it before WebApp.Start, so startup order stays the same, and the test calls it as well. After that the using for System.Reflection can be dropped here. The test's assertions should stay as they are. Both ShopPayLog and ShopRefundLog must exist afterwards, and the saved log must still be found by its ShopOrderNo. That shows a second set-up run keeps existing data.